Fonts always shrink on smaller screens, even on workspaces that do not zoom. There the text then looks too small for no reason. The font should shrink only on a workspace that zooms. Everywhere else, callers should get the font unchanged, whatever the screen size.

GetSuitableFont now reads the bounds of the screen that holds target. If that screen is under 1280 wide and under 1024 high, it returns the font made smaller by subSize, and by 2 more under 1024x768. It has no idea whether the calling workspace zooms, so every caller gets a shrunk font on a small screen. That only makes sense where the layout zooms. I want the caller to state this itself. I'll add a needZoom parameter and return the font untouched when it is false, before the method even looks at the screen. I prefer this to reading some global zoom setting inside the helper, because each caller already knows its own context, and the method reads no zoom setting beyond its arguments.

Adding a required parameter breaks every existing call, so each caller has to be updated to pass the right flag. I'll go through them rather than default the flag, so none of them keeps shrinking by accident. The doc comment should also say the shrinking applies only on a zooming workspace. A test should check three things. When needZoom is false, the same Font instance comes back on any screen. When it is true, the existing thresholds still apply. On 1280x1024 and larger screens, the font still comes back unchanged.